The setup code that wires the traditional and simplified picture panels fills the same Inspector fields twice, line for line. The only real difference is where the paper buttons start (1 versus 25). This duplication makes it easy for the two panels to drift apart when a field is added or renamed. Both panels should be configured from a single description of their shared fields, with the same results as today.

Right now the setup method takes the two panel components, `trad` and `sim`, and assigns each of them eight identical fields by hand: panelLoadingInstantiate, panelExitInstantiate, panel_bg, hand, pen, button, loadDone and basePos. The two blocks differ only in the first index passed to Papers (1 for trad, 25 for sim). Each also sets the cross-reference to the other panel (panel_selectColorNew on trad, panel_selectColor on sim). Those cross-references are genuinely per-panel, so I keep them inline and move only the shared block into a static helper. The helper takes the panel, the loading, exit and bg objects, and the starting index.

The two panels appear to be different component types with no common base class or interface exposing these fields. I could introduce an interface, but that would mean touching both panel classes and turning fields into properties. Instead I take the panel as `dynamic` and cast it to MonoBehaviour to reach its gameObject for the Find, Pens and Papers calls. The trade-off is that a misspelled field only fails at runtime. `dynamic` also needs the Microsoft.CSharp runtime binder, so I should check that it is available in this build. Apart from that, the values assigned should be identical. That includes `new int[24]` for loadDone, and "hand" and "content/basePos" as the child paths. A test should confirm that both panels end up with the same field values as before, especially that sim's buttons start at 25.